Saved job defaults do not round-trip. The default template's element defaults, meaning label settings, come back as the template parameters instead. A defaults update also reports success even when no template with the default ID was changed. Saved label defaults should read back correctly, and the success result should be accurate.

When the element-defaults cache _curJobElementDefaults is empty, the code fills it by calling GetJobDefaultsNodeIntern with DefaultJobTID and the "JobTemplateParams" node name. So the cache holds the parameters XML, and whatever is written from it ends up saved under the element defaults name. Anything that then reads /JobElementDefaults/Job/Label gets the wrong content. The fix is to ask for "JobElementDefaults". I don't want to special-case the later save step, because the cached value itself is wrong.

The second bug is in the loop that walks the JobTemplate siblings. It sets result = true on every iteration, even when no node carries the fixed ID. The flag should only become true where the matching child's InnerXml is actually replaced. The file is still rewritten either way; only the return value changes, so I need to check which callers depend on the old "any template present" meaning.

A test should save label and cleanup defaults, call UpdateTemplatePool, and check that the label ID and the *FileSystem*-relative image path read back from the element defaults, and that CleanupBackupParams appears in the template params.